The circular doubly linked list built on DbNode<T> breaks its own ring. Adding at the front does not link the new head back to the tail, inserting after the last node leaves `tail` pointing at the old node, and the value searches and delete-by-value walk forever because they wait for a null `Next` that never comes. Removing the first or last element returns the wrong data or leaves dangling `Prev` links, and the index lookup rewrites `tail` when a value is missing. I want every operation to keep `head`, `tail`, `Next` and `Prev` consistent and every search to stop after one full lap.

The list is meant to be circular, with `tail.Next` equal to `head` and `head.Prev` equal to `tail`, but several methods still behave as if it were linear. Head insertion sets `dbnode.Next` and `head.Prev` but never touches `tail.Next` or `dbnode.Prev`, so the ring is broken at once. Both insert-after paths forget to move `tail` when the new node goes after the current last node. Removing the head reads `vdel` only after `head` has already advanced, so it returns the second element's data, and it never sets the new head's `Prev`. Removing the tail sets `tail` and `vdel.Prev` to the node being removed instead of its predecessor.

The search loops are the worst part. Delete-by-value and the second value scan run while `Next != null`, which never ends on a ring. The index lookup advances normally only while `newnode.Next` is not `tail`, so it reaches the tail itself only through its else branch. Its else branch then reassigns `tail`, rewrites `Next` and sets `i = 2`, which corrupts the list and returns a meaningless index. I'll make each traversal end after one lap. In the index lookup, reaching a node whose `Next` is `head` without a match returns -1. The counting scan loops while `i == 0 || newnode != head`. That depends on `i` becoming nonzero after the first node, so I need to check the loop body advances it on every pass. Delete-by-value runs a fixed number of steps taken from `GetLength()` before the loop starts. I should also check that `GetLength` recomputes correctly when `Count` has been reset to -1.

For delete-by-value I keep the node's own `Prev`/`Next` splice instead of a special "head.Next" shortcut, because on a ring that splice is correct for every node. The only special case is a single-element list, where `head` and `tail` both become null. Otherwise I move `head` or `tail` forward or back if the removed node was one of them.

Tests should cover the following. Prepending must keep `tail.Next == head` and `head.Prev == tail`. Inserting after a one-element list and after the tail must move `tail`. Removing the head must return the old head's value, and removing the tail must leave `tail` on its predecessor. The index lookup must return -1 for a missing value and find the tail's value. Deleting the only element must empty the list. Every search must finish on lists where the value is absent.